On the Cylinder Balancing test routine page, the routine can be stopped because of the ECM. When that happens, the "Routine execution stopped due to ECM" alert needs to appear reliably, so the user is told why the test halted instead of it stopping silently or misbehaving.

At two places in the Cylinder Balancing page, a check runs inside a callback when the ECM ends the routine. Each calls routineExecutor.Stop(), sets IsStop to true, calls DisplayAlert directly and returns. These callbacks come from the routine executor and probably run on a background thread, not the UI thread. Calling DisplayAlert there is not reliable: the alert may not show, or it may throw. The call is also not awaited, so an exception would be lost.

I'll wrap both calls in Device.BeginInvokeOnMainThread so the alert goes to the main thread. The callback still returns at once, and Stop and IsStop still run first, in the same order. Making the callback async and awaiting the alert would not help, because it would still be on the wrong thread. Both places need the same fix. A test should stop the routine through the ECM path and check that the "Alert" text appears.